The signature inspection code in the RalleNia namespace fails on some real-world Office documents. It throws a null reference exception when a VML `v:shape` element has no `type` attribute. It also treats any shape with alt text and child nodes as a signature line, even when the shape has no `o:signatureline` element. Separately, it computes hashes of signature parts and main document parts from a single stream read, which may not fill the buffer, so hashes can be wrong for larger parts. Documents should be processed without crashing, only real signature lines should be reported, and hashes should cover the full part contents.

Right now the shape search loops over `_parentNode.ChildNodes` and, for any `v:shape`, reads `Attributes["type"].Value` directly. When the shape has no `type` attribute, the indexer returns null and `.Value` throws. Ordinary shapes and text boxes in a document can be written without that attribute, so a single one of them can abort the whole scan. The fix is a plain null check before `Contains("_x0000_t75")`. A shape without the attribute is simply not a picture shape for our purposes, so the loop continues rather than failing.

The signature line detection currently accepts any `_signaureElementNode` with a non-empty `_signatureAlt` and child nodes. That is too loose, because plenty of images carry alt text. The element that actually marks a signature line is the `o:signatureline` child, so I add a check that `_signaureElementNode["o:signatureline"]` is non-null alongside the existing conditions. I keep the existing conditions and only add to them, rather than switching to detection by the signatureline element alone. That way the later code that pulls `v:imagedata` still sees the same preconditions it expects. Whether the code after this point also needs the signatureline element's attributes is probably worth a look, but the guard at least ensures the element exists.

For hashing, the code allocates a buffer of `Length` bytes and calls `Read` once. `Stream.Read` may return fewer bytes than requested. Package part streams are often compressed, so a partial read is plausible, and the unread tail stays zero, which silently produces a wrong hash. There are three such places: the counter-signature branch, the plain signature branch, and the main document part loop around `_ws`. I replace each with a loop that advances `_offset` by the bytes returned until the buffer is full or `Read` returns 0. I considered copying into a `MemoryStream` or hashing the stream directly with `ComputeHash(Stream)`. The loop is the smallest change that keeps the byte-array shape the surrounding code already uses. Stopping on a 0 return avoids spinning if the stream is shorter than it reported.

Tests should cover four cases. First, a document containing a `v:shape` with no `type` attribute loads without an exception. Second, an image with alt text but no `o:signatureline` is not reported as a signature. Third, a genuine signature line is still found. Fourth, the hash of a part whose stream returns data in small chunks matches the hash of its full contents.